The Internet Connection view mostly does nothing when used. Start/Stop, the default-port button, the clear-delays and test-scale buttons, the allow-connections checkbox, and the buffer and acoustic-piano options do not react. Typing in the port field is not checked. The Add, Edit and Delete buttons sit only on the buddy tab, so there is no way to add, change or remove an entry on the IP Addresses tab. A direct-IP connection therefore cannot be set up or started from the window.

Every control on this view should work. The same Add/Edit/Delete buttons should be reachable from either tab and act on whichever tab is showing.

Right now the designer code for the Internet Setup panel builds the controls but wires almost none of their events. Besides the menu items, only MIDIThruCheck has a handler nearby. StartStopConnectionButton, UseDefaultPortButton, clearInternetDelayFieldsButton, sendTestScaleButton and allowIPConnectionsCheckBox are dead. So are the buffer radios, the acoustic-piano controls and the KeyPress on PortNumberTextBox. addBuddyButton, editBuddyButton and deleteBuddyButton live inside tabPage1 at y 257. The IP Addresses tab holds only IPAddressesListBox and the checkbox, which also sits at y 257, so it has nowhere to add an address. The connection code that runs behind these controls is being written in a separate partial of MainWindow. This file only has to hook it up and fix the layout.

For the buttons, I could put a second set of three on the IP tab. The simpler route is to lift the existing three onto InternetSetupPanel below BuddyListTabControl. One handler, AddressButton_Click, serves all three and decides what to do from the sender and the selected tab. That keeps the tab indices and names as they are, which matters because the tests find addBuddyButton by name and click it after selecting tab index 1. To make room, I shrink the tab control from 311 to 281 tall and put the buttons at y 292. I space them at x 6, 96 and 186 so they spread across the tab control's 256-pixel width. Inside the IP tab, the list box drops from 242 to 212 tall and the checkbox moves up to 224, so both still fit in the smaller tab.

tabPage1's own Size stays at 248 by 285 in the designer code. The tab control sizes its pages itself, so that is probably harmless, but I'll check that nothing at the bottom of tabPage1 is now clipped. BuddiesListBox and the availability combo used to share that page with the buttons, so there should now be spare room rather than overlap. Tab order is worth a look too. The buttons keep TabIndex 8 to 10, but those numbers now count among the panel's children rather than the page's.

The shared handlers follow how the state is stored. The two buffer-mode radios and the three late-adjust radios all go to BufferRadio_CheckedChanged. The piano checkbox, both piano radios and the channel popup go to AcousticPiano_Changed. Each handler writes the whole group's state to the settings. That is why restoring settings first takes a copy of the saved values and only then sets the controls. Otherwise the first CheckedChanged would overwrite values not yet read. A radio fires CheckedChanged both when it turns off and when it turns on, so the handler must read the current control state rather than trust the sender.

The KeyPress hook on the port box is there to stop non-digits being typed. Pasted text can still get in, so whatever reads the port has to parse it defensively. The allow-connections checkbox now drives real behaviour, and its restored value sets it before the listening socket opens.

A test should open the Internet view and switch to the IP Addresses tab. It then clicks addBuddyButton, fills the IPAddressDialog with a local peer's address and port, and clicks StartStopConnectionButton. It should see an IMHELLO arrive and, after the peer welcomes it, a connection with the button reading Disconnect. A smaller check should confirm that the three buttons are children of InternetSetupPanel and remain visible on both tabs.